Saving the system bus project data rewrites the device object even when nothing has really changed. This happens whenever the config is blank. A blank config is not stored and reads back as null, so comparing the new empty string with the stored null always reports a change. The result is needless object modifications and needless rewrites of the custom item and the size/CRC parameters. A blank config should count as unchanged.

Each setter that saves the system bus project data first reads the stored values through SystemBusDataHelper.GetProject. It then compares them with the new ones and only calls ObjectMgr.GetObjectToModify if something differs. The comparison on config is a plain string inequality. A blank config is never stored, so prevConfig comes back null. When the caller passes string.Empty, config != prevConfig is true even though nothing has changed. The object then gets modified on every call. This affects three places: the overload that keeps the stored task CRC and IO application, the full overload that compares all five values, and the setter that only touches config.

I treat null and empty as equivalent with (x ?? string.Empty) on both sides in all three checks. I don't want to normalise prevConfig once right after GetProject, because the other comparisons and any later use of prevConfig should see exactly what was stored. I leave project, taskConfigCrc, ioAppGuid and syncTaskGuid alone. Whether a blank project string has the same round-trip problem still needs a look. Tests should cover these cases: stored null with new empty, and stored null with new null, both leave the object untouched in every setter; a non-empty config differing from null still triggers the rewrite.